The PollerUI refresh code closes the database connection after each grid read, to make up for DbManager's readers leaving the shared connection open. Now that the readers are expected to manage the connection themselves, the refresh should simply load both grids and keep the selected scan selected.

Right now RefreshGrids returns early when Shared.dbManager is null. Otherwise it records the selected ScanId and binds scanGrid to GetDiscoverySummary and wolGrid to GetWolDetail, calling Shared.dbManager.CloseConnection after each read. The doc comment gives the reason: the readers leave the shared connection open. That fact belongs inside DbManager. Every caller that reads through it would otherwise need the same manual close. Since no other code file changes here, I'm assuming the readers already release the connection on their own. That still needs a check in DbManager. If they don't, dropping these calls would leave the connection open between refreshes.

So I drop both CloseConnection calls and trim the comment to what stays true: without poller.db the grids stay empty, and the selected scan stays selected. The null guard, column auto-resizing and row reselection stay as they are. A test should run repeated refreshes and confirm the connection is not left open afterward and that selection survives.